The F1 test flow has only one active step, the user program (Any_Tran.exe with a single map that uppercases every letter of "hello"). The conversion step is never run, so the run and execution-window tests never check that a second step runs after the user program or that its status is shown. The flow should also run the conversion step, and the expected output should show that each step made its own change. The window test should then expect two completed steps followed by an idle one.

Today WriteFlow writes "hello\n" to in.txt and one map file whose rules cover h, e, l and o. It configures only the user program (up) with that map and arguments for input, output and log. The NeoAfpRun test therefore expects "HELLO\r\n". Because the conversion application at Sequence.Applications[1] is never activated, the execution window shows Success on the first checkbox and Standing on the second. The second step of the flow goes untested.

I want to activate that Any application and give it its own setting file. If both steps used the full map, the output would look the same whether or not the conversion step ran. So I am splitting the rules: m1.txt keeps only h=H for Any_Tran.exe as the user program, and a second file, m2.txt, holds e=E for the conversion. The letters l and o stay lowercase on purpose, which gives "HEllo\r\n". That exact string proves both steps ran, with each applying only its own rule. I set IsActive and SettingPath on the cast Any before the flow is written with DataAccess.Write, so the saved XML carries them. The summary comment on WriteFlow has to be updated to describe both steps.

The other tests change along with this. The window test must read chkThird as well. The status fields then shift by one, so r[2] and r[3] should both be Success, r[4] Standing for the still-inactive step, and r[5] the button text. The run test keeps its return code, Exclusive and RecentResult assertions, and its output assertion becomes "HEllo\r\n". I should probably check that Applications[1] really is an Any in a newly created flow. Otherwise the cast fails while the fixture is being set up.